The "Create Inspector Editor for Selected" menu entry, and a second menu entry guarded by the same kind of check, are enabled for any non-editor .cs script, even when no assembly definition sits above the script's folder. Picking the entry for such a script fails at runtime. These entries should only be offered when the script belongs to an asmdef, and the creation path should not throw if none is found.

Both validation functions, CheckIfAssetIsScriptFile and the similar one further down, return true whenever the lowercased asset path contains ".cs" and does not contain "editor". The creation code then calls SearchUpwardForAsmdef(path) and passes the result straight to Directory.GetParent to get asmDefScriptFolder, before it checks whether asmDef is null. With no asmdef above the script, that call receives null and throws, probably an ArgumentNullException, so the `if (asmDef != null)` guard that follows never gets a chance to run. The menu offers an action that cannot succeed.

I fix this in two places. In both validators I add a third condition that SearchUpwardForAsmdef(path) returns non-null, so the entry is greyed out for scripts outside any asmdef. That does an upward directory search each time Unity validates the menu, which is probably fine for a context-menu check. In the creation method I make asmDefScriptFolder null when asmDef is null instead of calling Directory.GetParent on it, because the method could still be reached some other way. A test should check that a non-editor script with no asmdef above it gets a disabled entry, and one under an asmdef gets an enabled entry. It should also check that the creation method no longer throws when no asmdef exists.